The main form no longer builds against the current BIG database library. Its environment and image lookups still pass their result variables in the old way, and the document-type buttons refer to enum members by names that the library no longer uses. I want the form to compile again and behave exactly as before. That means room captions on the planner, the customer-detail background and top-right icon, and the driving-licence and "other" document choices must work unchanged, so the form keeps pace with the library update made across the package.

Right now the form calls Globals.BigQuery.GetEnvironmentByID and GetImageByID with `ref` arguments. The planner relabelling loop does this when it turns a resource id into a room caption. SetupClient-style code does it twice, for the "BackGroundCustomerDetail" and "MainFormTopRightIcon" settings. The two document handlers set CustomerLoaded.DocumentType to DocumentType.DriverLicense and DocumentType.Others. The library now declares those lookup results as `out` parameters and names the enum members DrivingLicence and Other, so every one of these call sites fails to compile.

The fix is mechanical. I switch each lookup argument from `ref` to `out`, and I point the two handlers at the new enum names. I could wrap the lookups in a local helper that keeps the old calling style. That would only hide the library's contract and would differ from how the other forms in the package are being updated, so I call the new signatures directly.

With `out`, the callee always assigns the variable. That makes the `new BIGImageDB(...)` in front of the first image lookup and the `bigImageDB = null` before the second one pointless. They are harmless, though, and I leave them alone to keep the edit small. The behaviour hinges on the boolean return value. The environment result is only read inside the branch where GetEnvironmentByID returned true, and both image results are only read when GetImageByID returned true. So whatever the callee leaves in the variable on failure never reaches the UI. The top-right icon logic also still checks bigImageDB.Image for null before showing it.

Other forms in the package go through the same conversion. Some of them ignore the return value and test the image object for null instead. That only works if the library sets the out value to null when the lookup fails, which probably holds but still needs a look. The enum rename is the other point to confirm. SaveCustomerStaffDetails persists CustomerLoaded.DocumentType. If the renamed members no longer map to the same underlying values as before, stored customers would read back with a different document type, so I need to check the enum definition rather than assume. Anything else in the project that still uses the old member names or the `ref` form of these lookups will surface as a build error and needs the same treatment.

For testing, the first goal is a clean build. After that, a test should pin down four things: a numeric resource id that matches an environment gets the room caption, and "room - description" when descriptions are enabled; a non-numeric or unmatched id keeps its caption; each of the two buttons stores the expected document type; and the icon stays hidden when the image is missing or empty.